Field maps play no music of their own, or at least nothing checks that they do. Walking from a new game, m03out should play its area's music (area 1), and the town m04out, in area 2, should play that area's own track. This matters because moving between areas is where wrong or stale music would show, and the script-job walk passes right through it.

The script-job tests walk from a new game out of m03out to the area map, pick the second region, and enter m04out. They check the map's event list, the floor index and the hero's cell, but nothing about sound. The music a field plays should follow the area of its map: m03out is area 1, as the start map, and m04out is area 2. The battle tests are also about to check the start map's music, the battle's own music and the field's music after the fight. So these tests should pin the field side of the same rule, which is probably that each map plays its area's track.

I check the current BGM path through the same Bgm() helper the other tests use. On arriving on m03out the path should be "Sound/BGM/BGM_002.sab", and after the transfer into m04out it should be "Sound/BGM/BGM_003.sab". Comparing full paths is stricter than checking that music is playing, and it catches a map that keeps the previous area's track. I do the m04out check after the Run(90) that settles the hero on the map, so the music has had time to switch. The class summary should also say that the town comes with its area's music. The code that maps an area to a track, and where it is started on a map change, still needs a look outside this file.